The ST_ATK_DATA constructor takes its float arguments under the single-letter names a, b, c, d, y, e, f, g. A doc comment is needed just to say which field each one fills. Call sites are easy to get wrong, and named arguments are useless with these names. The parameters should describe themselves so anyone building attack data can see what each value means, without any change in behaviour.

Right now the constructor copies a, b and c into AnimeWaitTime, MoveWaitTime and AtkHatudouTime. It copies d into TamaSpeed, y into YokokuKaraHatudouTime, and e, f, g into AtkNum1 to AtkNum3. The only guide to that mapping is the summary comment above it, and the odd ordering (d, then y, then e) makes mistakes likely. The comment exists only because the names say nothing. I'll rename each parameter after the field it sets, in camelCase, and then drop the comment, since it no longer adds anything.

Positional calls keep working because order and types stay the same. kind, flg and go keep their names, and the assignment order stays as it is. The one risk is callers that use named arguments like a: or d:. Those would stop compiling, so I still need to search the project for them and update any that turn up. Nothing new needs testing. Building, and perhaps checking that one constructed value has each field set from the matching argument, confirms the mapping didn't move.